The peripherals page for a unit shows and edits its interface module tree. It cannot do this through the datastore proxy interface for interface modules: only the devices and unique id are exposed. The page needs to read and set each module's kind, display name, XML settings, owning unit and parent, and to list its children.

The proxy interface for an interface module entity exposes only Devices and UniqueId. The peripherals page has to walk the module tree and edit modules, so that is not enough. The abstract base class on the Directory proxy side already carries a read-only ParentInterfaceModule and a SpecificXmlObject. I am adding the matching abstract members there: ParentInterfaceModule with a setter, plus PhysicalName, XmlInfo, Unit and ChildInterfaceModules. That keeps the two in step.

I expose the children as a get-only IList of Guids. Callers edit the list itself and never swap the collection. An empty Guid for the parent means the module has no parent, and I state that in the doc comment. Every implementer of this interface now has to supply these members, so those implementers still need a look. A test should set and read back each property, and check that a top-level module reports an empty parent.